When four-part bills are printed with already-issued bills set to be skipped, a skipped customer's name can still show up on the page that carries the next customer's bill. The skipped bill's slot should stay empty and move on to a new page, and this needs a test so it stays that way.

The existing tests in this class print two- and three-part bills and slips through Print, but nothing checks the four-part layout together with the omit option. I want a case where one customer in the range is already marked as issued. After Kensin records the readings, I set 請求発行済=1 for cstmid=2 on its latest row, then print customers 1 through 3 with checkBoxOmitBill checked and btnBill4. The page handling in the print code still needs a look, because the skipped customer's slot probably leaves stale text behind or is filled in the wrong place.

The test should describe the outcome, not the drawing. Print returns the printed text with a form feed between pages, so I split it on '\f'. Then I find the page that contains 佐藤 and assert that 山田, probably the issued customer 2, is not on it. Finding that page with First needs System.Linq. I am not pinning slot positions or the page count.